Nothing currently tests how a migrated class handles field initializers and instance initializer blocks. Bag has `private ArrayList items = new ArrayList();`. Tally has a static field initialized by `compute()`, a static block and an instance block. The wanted outcome is a test that fixes the expected output for both: what the constructor contains, where the initialization code goes, what the field declarations look like, and the upgrade note. That way a regression in this lowering shows up immediately.

The tests run a migration through the Migrate helper and check substrings of the tree it prints. Bag and Tally make a good pair. Bag has a single instance field initializer. Tally mixes a static initializer, a static block and an instance block, so it shows ordering and where static code ends up. The comment points to examples/src/Bag.ast and Tally.ast, so I still need to check that both sources exist with those exact members. I'll use Contains on the printed forms, as the neighbouring tests do, rather than comparing the whole file.

For Bag, the test should pin several things. The public constructor Bag holds only a call to InitBlock. InitBlock is a private void method that assigns `new ArrayList()` to items. An upgrade-todo 1005 links items to the method InitBlock. The field declaration keeps no initializer. For Tally, I run with the "csharp" target. InitBlock should hold, in order, the assignment of start from compute(), then count = start, then runs++. Both start and runs are declared private static with no initializer. The static block becomes a static method named Tally with an empty return type, holding runs = 0. It is worth a separate look whether moving the static start initializer into the instance InitBlock is correct. The test records the present output and does not settle that question. I'll share one initBlock prefix string between both expectations so the method shape is spelled out once.